The purgatory lists every unlearned skill, including higher ranks such as strength or health rank II whose rank I is not learned yet, so they cannot actually be taken. It should offer only skills that can be learned now. A next rank should appear as soon as the rank before it is learned, without reopening the screen.

Today AddTilesOfSkillsToLearn skips only learned skills, so locked higher ranks get tiles too. After a purchase, UIPurgatory and StoryModeSkillsWindow hide the bought tile and reposition the group, but they never add tiles. I'll skip skills where skill.IsLocked(GameClient.player) is true. On purchase, instead of repositioning, I'll call AddTilesOfSkillsToLearn again. That way the rank now unlocked gets a tile and the group is still repositioned. Rebuilding would duplicate existing tiles, so I'll also skip any skill that already has a tile in the list. Purchased tiles remain in the list, only hidden, so this check also stops them coming back. The check is a linear scan over the tiles, which is fine at this size.

The test should start a story game and die into the base. Visible tile IDs should read 1, 3, 5, 6, with 2 and 4 waiting on their rank I. After buying skill 1, it should be learned and the visible list should read 2, 3, 5, 6.